Two things are broken. Looking up a user by an email address that matches nothing does not fall into the "return null" path, so callers get a bad result instead of null. Saving an edited HR_EMAIL record sometimes does not persist the changes. Both should behave reliably.

In the lookup, `GetAll().Where(e => e.EM_ADDRESS == em)` returns a query object, and that is never null. So the `userEmail == null` check never fires. When no row matches, execution goes on past the early return, where there is nothing to work with. I'll keep the null check and add `FirstOrDefault() == null`, so an empty result also returns null. That does run the query one more time, which is acceptable here. A test should ask for an unknown address and expect null.

In the update method, `_ctx.HR_EMAILs.Attach(e)` attaches a detached entity with no original values. LINQ to SQL then sees no modified members, and `SubmitChanges` writes nothing. Right after attaching I'll call `Refresh(RefreshMode.KeepCurrentValues, e)`. It reloads the original values from the database while keeping e's current values, so the changes count as updates. That needs `using System.Data.Linq`.

The existing catch swallows exceptions, so when e is already tracked and Attach throws, Refresh is skipped too. That case already submits its pending changes, so it should still be fine. A test should change a detached record, save it, and read it back from a fresh context.